After a grip drag of a listed object is cancelled, or its command fails, the palette list keeps showing the dragged copy's length and area instead of the object's real values. Closing a drawing in the background also empties the list of the drawing that is still active. The list should always match the real objects and stay tied to its own drawing.

Right now `isDirectlyModifyingUnknown` only sets `data.live.isActive`. The dragged objects in `draggedOids` are read again only in `CommandEnded`, and that runs when a command finishes normally. A cancelled or failed command never reaches it, so the list keeps the values of the dragged copy. As I understand the wiring, `isDirectlyModifyingUnknown` is called with False when a command ends, is cancelled or fails, though the hook-up elsewhere still needs a look. That makes it the one place where every way out of a command passes. I will move the re-read there: exit early when the value is True or `draggedOids` is empty, otherwise read each dragged oid in an open-close transaction. `CommandEnded` then has nothing left to do, because changed objects are already read as they close. I will keep it as an empty handler so the event hookup stays as it is, rather than handling the re-read separately for the cancelled and failed events.

`docCloseClean` calls `data.lengthAreaList.Clear()`, but `data` is the active data, and it can belong to another drawing when a background document closes. The closing drawing's data goes away with it anyway, so I will only clear `draggedOids`. Tests should check that a cancelled grip stretch leaves the line's listed length at its original value, and that closing another drawing leaves the active list as it was.